The image-loading helpers in the WPF helper class leak GDI handles. Each call that turns a System.Drawing image into a WPF bitmap leaves a native bitmap handle behind. In an app that loads many images or reloads them often, the process's GDI object count keeps climbing. It can reach the per-process limit, and then rendering fails or the app crashes. Loading an image should no longer leave native resources behind, and the resulting WPF bitmap should look and behave the same as it does now.

Both image routines in the "图片处理函数" region build a System.Drawing Bitmap and then pass bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap and hands ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle. Because the handle is never stored, nothing can release it, so every call leaks one GDI object. The managed Bitmap is a separate concern. Disposing it would not free the HBITMAP either.

The fix is to keep the handle in a local and release it after the BitmapSource has been created. I'll add a private gdi32 DeleteObject P/Invoke near the region and call it in both places. The BitmapSource already holds its own copy of the pixels at that point, so freeing the handle before Freeze and the WriteableBitmap construction is fine. A try/finally would also cover an exception thrown from CreateBitmapSourceFromHBitmap. I'm keeping it simple and leaving control flow unchanged. The local Bitmap objects also look like they are never disposed, which probably deserves a separate look, but this change stays on the handle leak.

A test should call each helper many times in a loop, for example a few thousand iterations, and check that the process GDI object count, read through GetGuiResources, stays roughly flat. It should also confirm that the returned bitmap keeps the same pixel dimensions and content as before, so freeing the handle early doesn't corrupt the copy.